The project no longer builds: the U-coefficient calculator controller's overrides of ZasubskrybujSieNaKontrolki and PodlinkujObiektDanych name KlasaWidoku and KlasaModelu, and these names are now ambiguous. The controller should compile again and still bind to the calculator form and its KWPC data, unchanged.

This controller lives in ALLARA.Kontroler.KalkWspU. It overrides ZasubskrybujSieNaKontrolki, which casts the form to FormularzKalkulatorU, and PodlinkujObiektDanych, which casts the object to KWPC. Both signatures use the bare names KlasaWidoku and KlasaModelu. A KlasaWidoku exists both in ALLARA.Widok and in the calculator's own view namespace. The same is probably true of KlasaModelu, in ALLARA.Model and ALLARA.Model.KalkWspU. With several of these namespaces imported, the bare names probably can't be resolved to one type. The main controllers fix the same clash by writing Widok.KlasaWidoku and Model.KlasaModelu.

For this subsystem I'll spell out ALLARA.Widok.KalkWspU.KlasaWidoku and ALLARA.Model.KalkWspU.KlasaModelu in full. The KalkWspU controller base is probably declared against those per-calculator types, and the override only compiles if it names exactly the base's parameter types. I'd rather not drop using directives, because other references in the file probably rely on them. The method bodies and casts stay as they are. A build should compile cleanly, and opening the calculator should still wire the form and KWPC, including the detach and reattach in B_PrzegrodyWlasne_Click.